When a combo power is forced to end early, or a power is cancelled, its duration timer keeps running. When it later runs out, it still acts as if the power expired naturally, and it can end or disturb a power that has been activated since. The "currently active" state is also left set after a forced finish or a cancel. Both early-exit paths need to fully stop the running power, so that expiry handling cannot fire later.

Right now the duration timer starts with StartCoroutine(ExecutePowerDuration(...)), which passes an IEnumerator. ForcePowerDone tries to stop it with StopCoroutine("ExecutePowerDuration"). Unity's string overload only stops coroutines that were started by name, so this call probably does nothing and the timer runs on. The cancel path makes no attempt to stop the timer at all. Per its comment, it fires PowerCanceled and then PowerDeactivated, and skips PowerDurationDone and the finish sound. Once the stale timer finishes, though, the natural-expiry path probably still runs. Neither path clears m_PowerCurrentlyActive either.

Switching to StartCoroutine(string) would make the name-based stop work, but it loses type safety and would stop every coroutine with that name. I'd rather keep the Coroutine handle that StartCoroutine returns and stop that exact instance in both ForcePowerDone and the cancel path. Then I null the handle and set m_PowerCurrentlyActive to false before the events fire, so listeners see a consistent state. The null check covers a force or cancel when no timer was ever started. I still need to check ExecutePowerDuration: if it finishes naturally, the handle goes stale. Stopping a finished coroutine should be harmless, but clearing the field at natural expiry would be tidier. A test should activate a timed power, force it done or cancel it, then wait past the original duration. It should assert that PowerDurationDone never fires and that a power activated in the meantime is not ended by the old timer.